The static extension class that exposes Galtatia fonts and colours on UIKit types also offers a static button factory on UIButton. The styled blue bold button should no longer be reachable from UIButton itself. The class should cover only fonts and colours, and its documentation should say so.

Today GaltatiaUIKitExtensions declares extension blocks whose static members forward to helper classes. For example, CreateColor forwards to UIColorExtensions.CreateColor. The last block extends UIButton with a static GaltatiaBlueBoldButton(title, SizeF) that simply returns GaltatiaButtonExtensions.GaltatiaBlueBoldButton(title, size). That block is the only thing in the file that uses SizeF, which is why System.Drawing is imported. I am dropping the whole UIButton extension block rather than keeping a thin wrapper, so buttons are built through GaltatiaButtonExtensions directly.

Once the block is gone, the System.Drawing using has no purpose and should go too. The summary comment should drop "buttons" so it matches what remains. The font and colour members stay as they are. Any screen that calls UIButton.GaltatiaBlueBoldButton will stop compiling, so I still need to search the project for those call sites and point them at GaltatiaButtonExtensions. A build is the real check here, and a compile-only test can confirm the font and colour members still resolve.